The native library's status codes are declared privately inside AshLangManager, duplicating values that also live in a shared place. This risks the two copies drifting apart. The manager should rely on a single shared definition of the status codes.

AshLangManager declares two private readonly static ints: ASH_LANG2_FAILED as -1 and ASH_LANG2_OK as 0. The CurrentLanguage setter compares the result of ASH_LANG2_setCurrentLanguage against the local ASH_LANG2_OK and throws "failed call to AshLangManager.CurrentLanguage to language: " plus the ID when the result differs. The Types class probably already holds the same codes, so keeping a second private copy here invites silent divergence. I am deleting both local fields and pointing the comparison at Types.ASH_LANG2_OK instead of making the local fields public, because that would just add a competing definition.

I still need to confirm that Types.ASH_LANG2_OK exists, is reachable from this namespace and equals 0. I also need to check that nothing else in this class references ASH_LANG2_FAILED or the old ASH_LANG2_OK, because removing them would otherwise break the build. The behaviour must not change. A test should pin that a zero return from the native setter raises no exception and any non-zero return throws with the same message.